In the DorriLix import code, a few spots spell out fully qualified type names, such as the DorriLixValue type from the file's own namespace, System.Exception, and the generic KeyValuePair. This is noisy and inconsistent with the rest of the file. Please tidy these references to their short forms so the import logic reads cleanly, without changing any behavior.

The two passes over _DorriLixValues declare their loop variable as DiversityProjects.DorriLix.DorriLixValue, even though the code already sits inside the DiversityProjects.DorriLix namespace. The catch block names System.Exception, and the loop over _AgentValues spells out System.Collections.Generic.KeyValuePair<int, AgentValue>. I want all three shortened to DorriLixValue, Exception and KeyValuePair. DorriLixValue resolves through the enclosing namespace. The other two only resolve if the file has using directives for System and System.Collections.Generic, so I still need to check the top of the file and add those directives if they are missing.

This is purely a readability change. Type resolution should not move, unless some other type named Exception, KeyValuePair or DorriLixValue is visible in this namespace or through another using. I need to check that, because an ambiguity or a silent rebinding would be the one real risk. Nothing else has to change. A test only needs to confirm that the project compiles and that the agent and non-agent import passes behave exactly as before.